Stores created by the test master-data helper have no VAT number or tax code, only a code, a description and a company name. Tests for purchase, sale and re-invoicing documents probably need a store that looks like a real Italian company, with its own distinct VAT number and tax code. Otherwise they fail or check incomplete data. Every new test store should carry both.

Today NuovoPuntoVendita takes a fresh code from NuovoCodice("PV"). It creates a price cluster when IDClusterPrezzi is 0, then inserts the store with only Codice, Descrizione, RagioneSociale and IDClusterPrezzi, so PartitaIVA and CodiceFiscale are left unset. Document code that reads the store's tax identity, probably when it builds sale or re-invoiced documents, then gets empty values. I could pass the VAT number in as a parameter. But every caller would then have to invent a unique one, and the store code is already unique, so I derive it from that.

I drop the "PV" prefix with Substring(2) and left-pad with zeros to 11 characters, the length of an Italian VAT number. For a company the tax code usually equals the VAT number, so I use the same value for both. PadLeft never truncates, so if the numeric part of the code ever grows past 11 digits the value will be longer than 11. The column width is still worth checking. A test should confirm that a new store reads back a non-empty VAT number and tax code, and that two stores get different values.